The JSON helper methods that read values by key and parse booleans use a throwaway local name, `_v`, for the fetched object and for the parsed boolean. The name says nothing about what it holds, and one comment refers to it directly. I want these locals to have names that describe their contents, so the methods read clearly, with no change in behaviour.

In the two lookup helpers, `_v` holds the object stored under `key` in the `IDictionary` view of `jsonData`. One helper returns it as is. The other returns its `ToString()`, or `string.Empty` when the key is missing or the value is null. In the two boolean helpers, `_v` starts as `defaultValue` and is passed as the out argument to `Boolean.TryParse`. Because TryParse writes false on failure, the default is not kept on that path. I call the lookup local `value` and the parse local `result`, since they are different kinds of thing and one shared name would hide that.

This is a pure rename, so control flow, the null checks and the TryParse behaviour all stay exactly as they are. The comment that names `_v` has to be updated to say `result`, or it will point at a name that no longer exists. The names are locals, so no callers are affected. Existing tests should pass unchanged. A useful check is that an unparseable non-bool value still returns false and not `defaultValue`, and that a null value under a present key still gives null or an empty string.